Plug-in discovery aborts when a scanned assembly contains a type whose members can't be resolved on the current runtime, for example a WPF-based type under Mono. Such types should be quietly skipped so that the remaining plug-ins in that assembly, and later assemblies, still load.

The loader already catches failures from getting an assembly's types. It then filters them with a single LINQ predicate: assignable to IPlugin, not abstract, not an interface, and having a parameterless constructor. Checks like IsAssignableFrom and GetConstructor can throw for a type whose base types or dependencies are unavailable here, as with WPF on Mono. Because the whole predicate runs inside the foreach enumeration, one such throw escapes the loop and nothing after it gets registered. The existing try around Add with Activator.CreateInstance only covers instantiation, not the filter.

I'll loop over every type and run the filter inside its own try, moving on to the next type on any exception. This keeps the failure local to one type and matches how the assembly-level case is already handled. I'm dropping the IsInterface check. An interface is always abstract, so the IsAbstract test already skips it.

A test should load an assembly where a type that throws during these checks comes before a valid plug-in, and confirm the plug-in still gets added.